Helpers in the DOCX drawing and layout code have short, meaningless names such as sq and ss. Call sites give no clue what they do, which makes the drawing code hard to read and maintain. Each helper should carry a name that says what it does.

In this file a DocxDrawing is created for each inline or anchor child and passed straight to sq. Later, when a static-positioned picture is laid out while docxInfo.flags.isRender is nonzero, the code calls ss with the drawing width. The helper bodies tell me what these do. sq resets every placement, size and crop value so a reused drawing carries nothing over, so I will call it initDocxDrawing. ss works with the document's controls and adds the width to controls.xPos, so I will call it updatePaintInfoX.

This is only a rename, and the arguments and control flow stay the same. The helpers live in another file, so their declarations change with these calls. The same pass also renames sn, so, sp, us, ul, ve and others. Every caller across the project needs the same update, and the build will catch any I miss. A few comments still refer to the old names, for example "set by so", and they should probably be updated too. Existing rendering tests should pass unchanged, because behaviour does not change.